The generated controllers in the DataSheet and TenderingSupport areas import namespaces they never use. That adds noise, hides their real dependencies and keeps assembly references that may not be needed. The goal is to trim each file's usings to what it actually references, with no change to behaviour.

This controller imports four namespaces that nothing in it appears to use: AlneDex.BLTemplate.Services.Contracts.DataSheet.Generated, AlneDex.Mvc.Marketplace.TenderingSupport.Models.Enumerations, Fenlalio.CommonLibrary.MvcLib.ModelsBinders and Fenlalio.CommonLibrary.Services.Contracts.MessagesContracts. The related generated controllers have the same kind of clutter, some with dozens of stale imports, so I am cleaning them together and not just this one. Usings have no effect at runtime, and I am only dropping them, not reordering or rewriting the others. I am deliberately not touching the generator template itself in this pass.

The risk is that a type, or more subtly an extension method, resolves only through one of these namespaces, for example something in ModelsBinders or the Generated contracts. If so, compilation fails, or overload resolution silently picks a different extension. The project build is the real check, so I'll compile the whole solution with warnings visible. I'll also make sure that removing Enumerations does not leave an ambiguous or unresolved enum reference. No new test is needed beyond a clean build and the existing suite passing unchanged.